Several toolbar/menu buttons on this form (buttonItem6 through buttonItem10) do nothing when clicked. Some should repeat actions already available elsewhere on the form, such as the existing refresh. buttonItem10 should reveal and open a hidden tab page. Users expect every visible button to work.

The form already has working click handlers for the actions these buttons should trigger: buttonItem171_Click, buttonItem173_Click and btnRefresh_Click. buttonItem6 and buttonItem9 should both do what buttonItem171 does. buttonItem7 should match buttonItem173, and buttonItem8 should refresh. I won't copy the bodies. Each new handler just calls the existing one and passes sender and e through, so a later fix to the original reaches every entry point. One thing still needs a look: whether any of those originals check sender. If one does, a different button arriving as sender could change its behaviour.

buttonItem10 is different. tabItem23 is probably hidden by default, so I set Visible to true before making it the SelectedTab of tabControl1. Selecting a hidden tab might not show it. The handlers also need wiring to each button's Click event in the designer code. A test should click each button and confirm it has the same effect as its counterpart, and that buttonItem10 leaves tabItem23 visible and selected.